The save-format enums used by the statistics dialog, in both the options and the result handler, are getting new member names so that they line up with the names used across the rest of the statistics code. The three CSV layouts are affected: standard (with table), Trados and RentaZo. Until this dialog follows the new names, the project does not build. The dialog must keep working exactly as it does today. Each radio button must still select the same layout, restore it from saved options and export with it, and the existing fallback behaviour must stay the same.

The dialog has three places that tie radio buttons to save formats. The Format getter returns CSVStandard for rbCSVstandard and CSVTrados for rbCSVTrados, and otherwise falls back to CSVRentaZo. btnExport_Click starts from StatisticsResultHandler.SaveFormat.CSVStandard and switches to the RentaZo or Trados value when those buttons are checked, then calls TransformAndSaveAsCSV. The switch that restores the options checks the matching radio button for each enum value. All of these refer to the old member names on StatisticsOptions.SaveFormat and StatisticsResultHandler.SaveFormat. Because those members are being renamed, every reference here has to follow.

This is purely a rename. The radio button names and the control flow stay as they are. rbCSVstandard keeps mapping to the "with table" layout, and the two fallbacks stay different: the getter falls back to the RentaZo format, and the export falls back to the standard one. I update the doc comment on Format so that the export fallback it describes uses the new standard-layout name. I could add a translation layer between the two enums, or keep the old names as aliases. Neither is worth it. That would only keep two names alive for the same value, and the enums themselves are changing in other files anyway.

One thing still needs a look. If saved statistics options are stored by enum member name rather than by numeric value, existing user settings may no longer parse after the rename. In that case the loading code probably needs to map the old names. I also need to find any other users of these enum members across the project. A test should check that each radio button round-trips through the Format getter and the restore switch. It should also check that export picks the right format for each button, and that the two fallbacks still go to RentaZo and standard respectively.